Several view models build an empty object and then overwrite it at once with a deserialized result. The same goes for strings set to empty and then reassigned. This dead code hides what each call returns and makes review harder. Clean it up across the view models so each value is assigned once, without changing behavior.

In the shipment label path, the code creates a new ShipmentResponse and then overwrites it straight away with JsonConvert.DeserializeObject<ShipmentResponse> on the inner string. That string comes from deserializing the response a first time, because the body is a JSON string that itself holds JSON. The first instance is never read, so the allocation is pure noise. I declare objShipmentResponse directly from the deserialization. The two-step unwrap stays as it is, and so does the check that follows: ErrorMsg equal to "success" in any casing plus a tracking number.

There is one edge case to keep in mind. If the inner string is "null", DeserializeObject returns null, not the empty default object. That was already true, since the default object was overwritten anyway, so null handling downstream does not change. The same cleanup applies in the other view models: CoreReturnResponse, ShipDocBO through a needless object cast, MasterDataBO, a duplicated DeserializeObject<string> call, unused strjson and errmessage locals, and redundant ToString or Convert.ToString on values that are already strings. No test should see a difference. At most I would confirm the shipment success and failure paths still read ErrorMsg the same way.